Exporting a view to Excel through the shared helper is clumsy today. Every caller has to build an object array by hand and pass the file path as a plain argument. Callers should be able to start from the file path and list the objects to export directly, so export code is shorter and easier to read.

Utils is a plain non-static class that holds only static members: the ReportsPath and XmlsPath fields and helpers such as ExportViewToExcel. ExportViewToExcel takes a string excelFile and an object[] objcts and hands both to a new ExcelHelper. I want to call it as an extension on the file path with a variable argument list. C# allows extension methods only in a non-generic static class, so Utils has to be marked static. Before that, I still need to check that nothing instantiates Utils or derives from it. Making excelFile the this parameter and objcts a params array keeps the body unchanged.

I could have added a separate overload, but that leaves two entry points doing the same thing. Existing calls that pass an explicit array still compile with params. The call sites I am rewriting elsewhere need updating, and I should be careful with an empty argument list or a single array argument, because those bind differently under params. A test should confirm that both call forms reach ExcelHelper with the same file and objects.